When a recipe in text form has a point written with spaces after the commas, for example "Punt (0, 0, 0)", the x, y and z parts are kept with their surrounding whitespace. The point expression then does not come out cleanly when the recipe is imported and run. Spaced point notation, which is the natural way to write it, should read the same as the unspaced form.

This parser takes the text before any comment and splits it on the first comma, the second comma and the closing parenthesis. It rebuilds each coordinate with Lezer.MaakVolledigeString and stores the result as is in mX, mY and mZ. Input like "Punt (0, 0, 0)" puts a leading space on the y and z parts, and it probably puts spaces on other parts too, depending on how MaakVolledigeString joins its tokens. Those stored strings are later handled as expressions or written back out, so the stray whitespace carries through. I trim each rebuilt string right where it is stored. Changing MaakVolledigeString or SplitsOpKeyword instead would affect every caller of those helpers, and I'd still need to check that they don't rely on the spacing being kept.

Edge cases are tabs and trailing spaces before ")". Trim() covers all whitespace, so they are handled. A test should import a recipe that has "P := Punt (0, 0, 0)" and Transformeer steps, run it, and check that P's coordinates come out as expected.